Corner style options such as the table area's corner type show up to staff as English enum names (Square, Round, ExtremeRound). The labels should be Chinese, like the other POS settings, so they are clear to operators. Each choice must keep its current look, and rounded must stay the default.

Today `TableAreaCornerType` defaults to `CornerType.Round`. When the tile template is built, a switch turns the value into the DevComponents style: Square gives `eCornerType.Square`, Round gives `eCornerType.Rounded`, and ExtremeRound gives `eCornerType.Diagonal`. The member names are probably shown as they are, through ToString in the property grid or settings combos, so operators see English. I could add Description attributes and a TypeConverter, but every display site would then need to honour them. Renaming the members directly to 默认, 圆角 and 棱角 is simpler and matches what is being done to SystemFont, TableStatus and the other enums. 棱角 also describes the diagonal look better than "ExtremeRound" did.

The mapping must stay one-to-one, and the default must still be rounded. Designer files that assign `POSV.Bean.CornerType` for product and category controls need the new names. Saved settings still need a check. If they are stored by integer value they survive the rename, but if they are stored by name, old strings like "Round" will no longer parse. A test should confirm that each member gives the same `eCornerType` as before and that a fresh control renders rounded tiles.